The distribution calculator for decimal X values misreports its flags after some incremental updates. If a series holds exactly one point and an evenly spaced block is then appended, the data can be flagged as not evenly spaced. The block is compared against a spacing that was never really established, because one point has no spacing. After points are removed, sortedness is never rechecked, so data that becomes ascending stays marked unsorted. The spacing that later appends are compared against also goes stale. The flags should match the actual X values after every append and remove.

On append, the calculator checks that the new block is sorted and follows the previous value, and that it is evenly spaced within itself. When earlier data exists and the block has at least two values, it also compares the block's spacing with m_dMaxPrecisionError, which in practice holds the spacing already recorded (the field name is unclear for that role). When only one earlier point exists, that field holds no meaningful spacing, so the comparison can clear EvenlySpaced for a perfectly even block. My fix: when xIndexAppendedFrom is 1, the block has at least two values and it is even within itself, set the recorded spacing to minXSpacingAppended before the comparison. The comparison then passes for that case. I keep the existing check as the general rule and do not special-case it further. As far as I can tell, nothing in this path compares the gap from the single earlier point to the first appended value, and that still needs a look.

On remove, evenness and MinXSpacing are already recomputed over all X values, but sortedness is deliberately kept. That is wrong: removing an out-of-order point can leave the data ascending, and the append path never turns sortedness back on once it is false. So I recompute DataIsSortedAscending over the full list, treating a count of 1 or less as sorted. When the remaining data is evenly spaced, I also reset m_dMaxPrecisionError to the new minSpacing so later appends compare against the current spacing. If the data is not even, I leave it unchanged. The comments on both paths need to say that sortedness now recovers on a remove or on Clear.

Tests should cover four cases. One point followed by an even block of two or more stays evenly spaced. Unsorted data becomes sorted after the offending point is removed. A removal that changes the even spacing is followed by an append that matches the new spacing and stays even. Reducing the data to one or zero points reports it as sorted.